When the hosting parent supplies new bounds, the hosted window only resizes and stays where it was, so it drifts out of alignment whenever the parent rectangle's left or top changes. The window should both move to and size itself to the parent rectangle, so it always covers the intended area.

Right now the bounds handler stores `parentBounds` in `ParentBounds`. If `Handle` is non-zero, it calls `WindowsUtilities.SetWindowPos` with the rectangle's left, top, `Width` and `Height`, plus `SWP_NOMOVE | SWP_NOZORDER | SWP_NOACTIVATE`. Because `SWP_NOMOVE` is set, the left and top arguments are ignored. For a rectangle of 10, 20, 410, 320 the window becomes 400 by 300 but stays at whatever position it had. Any change to the parent's origin is therefore dropped.

The fix is to drop `SWP_NOMOVE`. The call already passes left and top, so only the flag needs to change. `SWP_NOZORDER` and `SWP_NOACTIVATE` stay, so z-order and focus behave as they do now. I also need to rewrite the comment, which currently describes size-only behavior. The zero-handle guard stays as it is. Callers that depended on the window keeping its own position probably need a look, since the window will now jump to the parent's origin. A test should pin down that 10, 20, 410, 320 results in a window at 10, 20 with a size of 400 by 300.